The chamfer distance-and-angle dialog cannot be opened from the managed side. The example host has no entry for SolidsChamferDistanceAndAngleManager, and its view model cannot be built around the native manager pointer. We want the dialog to open, to take its Distance and Angle values, and to pass commands such as Switch All and OK through to the native manager.

Right now ChamferManagerHandle and NativeReferenceHandle2 only hold a private pPtr to a small native layout, read by GetChamferManager and reset. Neither has a public way to be built from a raw pointer, so ViewModelBase6 cannot wrap the ISolidsChamferDistanceAndAngleManager it is handed. I'm giving each handle an unsafe constructor that allocates a zeroed 16-byte block with NativeMemory.AllocZeroed and writes the incoming pointer into the first slot. That way GetChamferManager and reset keep reading the layout they already read. Passing null has to work: the observer handle is created over null, and the find-holes view model still uses the parameterless base constructor. I still need to check that Dispose frees the block with NativeMemory.Free and not some other allocator.

Other changes depend on this. ViewModelBase6 gets a NativeModel ref accessor. CommandViewModelBase2 and the distance-and-angle view model wire each DelegateCommand to the native manager, and the host registers the dialog. The test sets Distance=0.4 and Angle=30, runs SwitchAllReferenceFacesCommand and OKNewCommand, and expects OnSwitchAllReferenceFacesCommand and OnOKCommand to reach the host.